Building an ActionDescriptor in code is clumsy today. Even a plain action with no arguments and no return value needs an explicit argument list, and a few arguments have to be wrapped in a list first. Callers want to pass the arguments directly, or leave them out entirely.

ActionDescriptor already has a constructor that takes a name, a description, a returns Argument and an IList<Argument>, plus one that builds from a document node. With that, a caller must always create a list. For the common case with no arguments, that means passing null and an empty collection. I want two convenience overloads that chain into the existing IList constructor rather than duplicate its logic. The first takes only name and description and forwards null for returns and an empty Argument array. The second takes returns and params Argument[]. The explicit cast to IList<Argument> matters: without it, the chained call would probably resolve back to the params overload itself.

One edge case is an arguments argument passed as null. That flows straight into the list constructor, so whatever that constructor does with null still applies, and that needs a look. Capability is getting a similar shorter constructor, so other callers may switch over too. Tests should check that the two-argument form gives empty arguments and a null Returns. They should also check that the params form keeps the order of the arguments.